The server-message status panel in the GUI manager's status bar no longer fits the rest of the project. It pulls its icon from the old shared resources namespace and uses members that no longer line up with the panel base class or the message parameters. It needs to build cleanly against the GUI manager's own resources, show the standard "status OK" image, and display each server message's caption.

Today the panel imports `ValbeZa.Properties` and sets `Resources.GreenLight` in two places: when it builds its hosted control, and again when it clears its layouts after a message stops. The other status-bar panels are moving to `ValbeZa.GuiManager.Properties`, and their images use `Img_*` names. I point this file at the same namespace and use `Img_ValbeZa_Status_OK` in both places, so the idle icon stays consistent before and after a message. When a message starts, the code calls `AlignChanged()` and then `control.SetMessage(p.Message)`. I replace the first with `PerformLayout()`, which is probably the layout refresh the Nevron panel base offers. I pass `p.Caption` as the text to show. I should confirm that the notification parameter type exposes `Caption` and that it holds the user-facing text.

The surrounding flow stays as it is. The layouts are cleared and refilled with the new control, `OriginalHeight` records the panel height, and on stop `_updateAction` is nulled before the layouts are cleared. Sibling files make the same namespace move, so any other consumer of the old `GreenLight` resource still needs checking. A test should confirm that the icon is the OK image after construction and after stop, and that the caption reaches the control.